The four alert fields in AlertScriptPanel are named palert0 through palert3. Those names say nothing about which signal each one drives, so the code is hard to read and tests must know the numbering. Each field should be named after its signal.

AlertScriptPanel keeps four Alert fields, palert0 to palert3, and wires them to OnBuySignal, OnSellSignal, OnBuyToSellSignal and OnSellToBuySignal. Anyone reading ResetAlerts or the record-append and edit branch has to map each index back to its handler. Every use also casts to IAlert, which adds noise. I'll rename the fields to buyAlert, sellAlert, buyToSellAlert and sellToBuyAlert so each name matches its handler. I'll drop the casts wherever the calls still compile without them. I'm not changing any behaviour. The same order of ClearRecords, AlertScript resets, AppendRecord and EditRecord calls stays in place.

The test reads the field by reflection through ProgramFixture.Field with a string name, so the compiler won't catch a stale name. I have to change "palert0" to "buyAlert" there. The test should still check that the buy alert gets the chart's records and carries the "CLOSE > OPEN" script. I should also search for any other string lookups of the old names.